Every packet listener in the process shares one list of packet parsers, so parsers registered on one listener leak into every other one, and a listener that is stopped and started again carries the earlier parsers along. Each listener should own its parsers and start with none. Separately, when a listener fails critically, the error it raises should say which port failed rather than passing the exception message into the text.

Right now `PacketListener` keeps `_packetParsers` as a static field, and `ParseData` is static so it can read it. The receive callback calls it as `PacketListener.ParseData`. The doc comment even says parsers are shared across listeners. With several receivers on different ports, or one that is restarted, each registration adds to the same process-wide list. That list probably grows with repeats, and a datagram gets offered to parsers that another listener registered. Clearing the static list on start would fix the restart case but would still couple listeners that run side by side. So I'm making the list an instance field, `ParseData` an instance method, and the call site unqualified, and I'm rewriting the comment to say a restarted listener starts with no parsers. Because of that, whatever creates a listener now has to register its parsers on each new instance, and that code still needs a look. In the catch block, I'll format `Core.Resources.Messages.PacketListenerError` with `port` instead of `e.Message`. The resource text probably expects the port, and its placeholder still needs checking.

For tests, I'll run a `ReceiverService` per test on its own free port. Real v1 and v5 datagrams sent over loopback should each come out as exactly one processed packet, and the collector should be detected. Starting a second service or restarting one should not duplicate packets or depend on parsers from another listener.